When several people log in on the same machine, offline login only recognises whoever logged in online most recently. Everyone else is refused once the back end is unreachable. Each user who has logged in online should be able to log in offline with their own last online login.

Right now `Login` keeps one cached login on disk, at `GetPath(k_LoginCache)`. When `OnlineCheck()` succeeds, `IID_Login` is called and the result is probably written to that single file, so each user's online login overwrites the previous user's. When the back end is down, the offline path reads that file, so only the last user can get in. The fix is to key the cache per user by prefixing the lowercased user name to `k_LoginCache`. Lowercasing means "Tech" and "tech" share one file. I still need to check that every other reader or writer of the cache, such as logout or clear-cache code, uses the same per-user name. Old single-file caches will probably just be ignored.

The test should log in online as "tech" and then as "admin". It should then point a fresh client at an unreachable web-services URL. Offline logins for both users should return the right `UserName`, and `IsOnline()` should be false.